The video playback control in EasyPEVideo.UI.Ctrl no longer compiles against the current TelsaFen/SolteVan and FenroRen libraries. It still uses the old names for the video split layouts, the grid fill mode and the stream-media transport type. It also imports a TelsaFen namespace it no longer needs. Until it builds, none of the surrounding record playback and download work can be used. The control should build cleanly against those libraries and behave as it did before: the same split layouts at the same camera counts, and the same check for whether an object carries video.

The control works with three external names, and they no longer line up with the libraries it builds against. The layout code picks a `VideoDivEnum` value from the number of open players. It refers to the members as `Div1`, `Div4` and so on up to `Div36`. The grid calls pass `GridCell.Custom` to `ChangFillLayout`. The video-detection walk compares `mete.MeteTemplate.TransType` against `TRANSTYPE.StreamMedia`. In the current libraries the enum members are spelled `VideoDiv1`…`VideoDiv36`, the fill mode the grid needs is `GridCell.Fill`, and the stream transport type is `TRANSTYPE.STREAM`. The file also has a `using TelsaFen.Utils;` that nothing in it needs any more. The file fails to compile, and that blocks the playback and download pieces that sit next to it.

I keep this to a rename and leave the logic alone. One option is to put aliases or extension shims back into the libraries so the old spellings still resolve. That spreads a compatibility layer across shared assemblies just to suit one control. Another option is to rework the layout selection while I am in there. That mixes a behavioural change into what should be a build fix. Mapping each old name onto its current counterpart keeps the count thresholds, the choice between `ChangMainLayout` and `ChangFillLayout`, and the row/column arguments exactly as they are.

One mapping needs care. `GridCell.Custom` becoming `GridCell.Fill` is a change of fill mode, not just a new spelling. I want every grid-based layout to stay an even N×N fill: 2×2, 3×3, 4×4, 5×5 and 6×6. The initial 2×2 set in the load handler must use the same mode as the `Div4` case. The comment there says the grid starts at 2×2 while `videoDiv` still reads as a single split. That mismatch stays as it is. Only `ChangVideoLayout` brings the two into step, so the initial call and the switch case have to agree. The `videoDiv` field's default moves to `VideoDiv1`. The `ChangMainLayout` cases for 1, 6 and 10 are unchanged.

The stream check is the other place where a wrong mapping would hurt quietly instead of failing the build. The search is depth-first and stops at the first match. If I picked the wrong `TRANSTYPE` member, it would still compile but never find video channels. I want to confirm that `STREAM` is the value the channel templates actually carry for stream-media channels. The early exit in `ChangVideoLayout`, which returns when `(int)layoutType > 16`, depends on the enum's underlying values. I leave that guard untouched. Whether the renamed members keep the same numbers still needs a look, because the 25 and 36 layouts run through it.

Other files change along with this one. They add the playback control, the time-range download model and its list view model, plus the download list page. Another file drops an unused `ISFIT.Business.Internal` import. This file probably refers to some of those new types. I need to check that the whole project builds together, not just this control on its own. I also need to confirm that nothing else still uses the old enum or fill-mode spellings.

A test should pin down the count-to-layout mapping: 1 gives a single pane, 2–4 a 2×2 fill, 5–6 the six-pane main layout, 7–9 3×3, 10 the ten-pane main layout, 11–16 4×4, and beyond that the 5×5 and 6×6 choices. It should also check that the initial grid is a 2×2 fill. The video detection should return true for an object whose only stream channel sits on a descendant, and false when there is none.